The headless host can only build the arcade level today, so the chickens store and the gambling machine cannot be driven or checked from the console. Both scenes need the per-character data that the real game has. At the moment every character shares one "Chicken Model" and one avatar, and none of them is marked as the one you win by following the game on Facebook. Each character should have its own model and avatar, and the Chick should be the social one. That way the store and the rounds show distinct chickens, and the follow flow has a character to unlock.

Right now the modules builder makes a single ChickenModel prefab named "Chicken Model" before the loop over UniqueCharacter. Every CharactersStoreKit then points at that same model and at the one shared avatar. A store catalogue built from this would show identical items, and anything that looks up a character's prefab by name or instance cannot tell them apart. Nothing sets isSocial either, so the Chick has no Facebook unlock in the host.

I'll move the model construction inside the loop and name each one after the character, with " Model" appended. Each model gets its own mesh renderer and its own default, highlight and greyscale materials. For avatars, the arcade round already uses the avatar built earlier, so Classic keeps that instance. Every other character gets a fresh one from MakeAvatar, which now takes an optional name. The default stays "Chicken Avatar", so the existing call is unchanged. I prefer this to building a new avatar for Classic as well, because the existing avatar is probably wired into the level elsewhere and a duplicate would split references. isSocial is set only for the Chick.

The new store scene wants to create its own parameters, such as "Is Arcade Enabled", "Current Page" and "Amount Of Pages", with the same helpers the arcade builder uses. So Float, Int and Bool become internal, which lets that scene call them through the ArcadeLevel class. The host also has to register the two new scenes. It needs to address cloned page items, which share a name. A NAME#N lookup picks the N-th live object with that name, and if the suffix is not a number the lookup falls back to GameObject.Find.

Edge cases: the rarity array is indexed by the enum value, so adding characters still needs a look. The model and avatar names must be unique per character. A test should check that every kit has a distinct modelPrefab, and that avatarPrefab is the shared avatar only for Classic. It should also check that exactly the Chick has isSocial set. Finally, "Chicken Page Item(Clone)#2" should resolve to the second clone.